In the WeChat phone-binding screen, the dictionary of form fields posted to the SMS-code endpoint is named `jsonData`. It is not JSON. It is a plain key/value set that gets turned into request parameters. The name should say what the data is, so the send-code path reads clearly and matches the rest of the UI code.

In WXBindPhoneUI, once the cooldown check passes, the send-code branch sets `_isCodeCD`, starts `SetCodeCoolDown`, and saves the phone in `_codePhone`. It then builds a `Dictionary<string, string>` with a single "phone" entry, passes it through `NetworkUtils.GetParamSrc`, and posts it to the SMS endpoint with `PhoneCodeCallback`, the `true` flag, a null argument and 20. The local is called `jsonData`, but `GetParamSrc` gets a dictionary of form arguments, not a JSON document, so the name misleads anyone reading the request code. I'm renaming it to `args`, which fits how the related screens now name things: `responseText`, `_bindMethod`, `RequestUserInfo`.

This is a rename of one local variable only. The key, the URL, the callback and the other arguments all stay the same, so the request behaves exactly as it did. Nothing outside this block refers to the local, so nothing else has to change. A test isn't worth adding. Compiling and sending one SMS code request to confirm it still goes out unchanged is enough.